When the grid's row-count dropdown is shown, the wrong options can come out selected: with 2 rows and choices "2" and "20", both are marked selected. Only the option that matches the current row count should be selected, so the dropdown shows the right page size.

Right now, when the grid renders the row-count select, it loops over controller.RowCountValues. It marks an item "selected" if RowCount.ToString() equals LI.Text, or equals LI.Text with its last character removed. That trimmed comparison causes the bug. With RowCount 2, the item "20" trims to "2" and matches, so two options carry "selected". The trim probably exists to handle labels with a trailing marker, but it also catches any value that is the row count followed by one more character. It would likely also throw on an empty text, because Remove(Length-1) gets -1.

I'll compare RowCount.ToString() against LI.Value instead. The value is the part that identifies the option, and it is what the tag's VALUE attribute is built from. Fixing the trimming rule would keep depending on the display label. Items added as plain strings should probably get a Value equal to their Text, so existing setups still match. Items whose Text and Value differ will now match on Value.

The test should turn on RowCountSelect, add "2" and "20", keep RowCount at 2, and check that the HTML contains VALUE="2" selected but not VALUE="20" selected.